The category chip bar and grid filtering in the wallpaper browse page carry needless noise: a local copy that only aliases a parameter (plus a null-forgiving operator on it), a brush stored in a throwaway variable, and an explicit cast in the source selection. Please simplify this code so it reads plainly, matching the similar tidying in other views. Chip labels, selection and filtering must behave exactly as they do now.

In `BuildCategoryChip`, `captured` is just a copy of the `category` parameter. It is used for the label text, through `captured!.Value`, and inside the `MouseLeftButtonDown` handler. A parameter can be captured by the lambda directly, and the ternary's `category == null` branch already guards the `.Value` access. So I can use `category` everywhere and drop both the alias and the `!`. In the selected branch of the chip's selection code, `borderClear` is used once, so I can assign `new SolidColorBrush(Colors.Transparent)` straight to `chip.BorderBrush`. The `accent` and `accentText` null checks stay as they are.

The grid code picks between `Library.WallpapersIn(...)` and `Library.Wallpapers` and casts the second to `IEnumerable<Wallpaper>`. With `var`, the conditional needs one branch type to convert to the other. That probably holds, since `WallpapersIn` most likely returns an enumerable of `Wallpaper` and `Wallpapers` is some collection of them. I need to confirm both declared types before removing the cast, or the build breaks. The `.Where(w => !w.IsCustom)` filter is unchanged either way. A check should confirm that the "All" chip (null category) and each specific chip still set `_selectedCategory` correctly on click, that the labels read the same in both languages, and that custom wallpapers stay out of the grid.